The serializer builds the path to its scratch folder under the temporary cache, the "Temp" subfolder, by hand in three separate places: when a downloaded experience is written to a local .vrx, when an archive is unpacked into a content root, and when entries are collected for saving. Each spot repeats the same nested Path.Combine. I want the location defined once, so these spots cannot drift apart from each other or from the folder that gets cleaned up on quit, and so the code is easier to read.

Right now `Path.Combine(Path.Combine(Application.temporaryCachePath, "Temp"), ...)` appears inline in the download branch of loading and in the unpack step that builds `contentRoot`, and `Path.Combine(Application.temporaryCachePath, "Temp")` appears inline in `CollectEntries`, which creates the folder up front. The download branch also creates the directory through `Path.GetDirectoryName(localPath)`, which works out that same folder again in a roundabout way. Nothing is broken. The risk is that someone edits one copy and not the others. That folder is probably the one that DeleteTempHelper removes on quit, which is worth confirming, and if so the three copies have to keep matching it.

I'll add a private static read-only property, `TempFolder`, that returns the combined path, with a doc comment tying it to the cleanup on quit. I'm choosing a property over a cached static field because `Application.temporaryCachePath` is a Unity API and is probably best read at call time, not during static initialization of this class. The download branch can then call `Directory.CreateDirectory(TempFolder)` directly. That gives the same folder, since `localPath` is a file placed straight inside it. The file names and directory names, a GUID in "N" format plus ".vrx" for downloads and a bare GUID for content roots, stay exactly as they are.

Behaviour should not change, so the existing load and save tests are the check. The editor test that saves Tour.vrx and reloads it covers the packing and unpacking paths. A download-based load would also cover the other branch. No caller outside the class should be affected, because the property is private.